The friend-selection system still refers to identifiers from an older event and message scheme. These include `EGameEvent` notifications, `csmsgdef` message IDs, `SelectMode.SoundMode`, `EGuiderType.GamingProcess`, and an untyped `MaskHolder.EType` argument. Other systems such as the player, shop and first-recharge systems now register against `csprotoMacros` message IDs and `ESysEvent` values, so this file no longer fits the rest of the code and probably does not compile. It should follow the same conventions, with no change to its behaviour: guide stepping, mode checks, platform-info handling, wear-info fetching, and logout cleanup all keep working as before.

Today `CSelectFriendsSys` registers for events using `EGameEvent.LoadDefaultAvatarFinish`, `EGameEvent.LogOut`, and a platform-info response built as `CNetSysEvent.NET_RESPONSE_MSG + csmsgdef.SSMSG_PLATINFO`. The wear-info request builds and sends its message with `csmsgdef.SSMSG_WEARINFO` and waits for `csmsgdef.SSMSG_WEARINFORES`. In several places it checks the guide state through `EGuiderType.GamingProcess` and the selected mode through `SelectMode.SoundMode`. The sibling systems I'm aligning with register directly against `csprotoMacros.CS_RES_*` constants and cast `ESysEvent` members to int. This file is the one still on the older vocabulary.

The cause is simply drift. The event, message and enum names this file uses are not the ones the surrounding systems now use. `PlayerSys` already listens on `csprotoMacros.CS_RES_GET_PLATFORM_INFO`, and `CShopSys` and `FirstChargeSys` use `(int)ESysEvent.LoginOut` for logout. Those are the obvious counterparts here, so I'll map onto them rather than invent new names.

The mapping is as follows. `LoadDefaultAvatarFinish` becomes `(int)ESysEvent.LoadDefaultAvatarFinish`, and `LogOut` becomes `(int)ESysEvent.LoginOut`, matching the other files. The platform-info response becomes `csprotoMacros.CS_RES_GET_PLATFORM_INFO`. The wear-info request and reply become `CS_REQ_GET_WEAR_INFO` and `CS_RES_GET_WEAR_INFO`, used for both `msg.construct` and the `SendGuaranteedMsg` request/reply pair. Every guide check switches to `EGuiderType.ESoundGamingProcessGuider`, and every sound-mode check switches to `SelectMode.VoiceMode`. The `MaskHolder` constructor gets an explicit `(int)` cast on `EType.Form`, which suggests it now takes an int. That is worth a quick look at its signature.

Instead of renaming, I could keep a compatibility layer that aliases the old names. The other systems were rewritten directly to the new constants, though, and mixing styles would leave two vocabularies alive. So I rewrite the call sites in place. The handlers themselves, `OnLogOut`, `OnNetResponse_GetPlatformInfo` and the wear-info callback, keep their bodies.

There are a few edge cases to verify. The reply ID passed to `SendGuaranteedMsg` must really be what the server answers with for the wear-info request. If it isn't, the guaranteed-message callback never fires and the screen stays masked, which is exactly the problem that call exists to avoid. The old platform-info registration added an offset to a message number; the new one passes the macro directly, and `PlayerSys` does the same, so I assume `SEventData` accepts raw message IDs now. `VoiceMode` must really be the sound mode and not a different mode, because it gates `IDIPSys.IsSoundGaming`, song-ID lookup via `SelectSongSys`, and the free-list display using `voiceCount == -1`. Rhythm mode still spends energy and masks input for two seconds before starting. The guide index must point at the same slot in `m_bIsShowing`, or deselection blocking and guide stepping will silently stop.

A test should cover several paths. Logging out should trigger `OnLogOut`, and a platform-info response should reach `OnNetResponse_GetPlatformInfo`. Fetching friend wear info should send the request ID and resolve on the matching reply. In voice mode the game should call `SongStart` without costing energy. While the sound-gaming guide is showing, deselecting a friend should be refused and selecting one should advance the guide.